Two game setups currently crash. One is a match played with smoke and collision both turned off, where a ship dies on the floor. The other is a one-player deathmatch. Both should play through without crashing: the ship loses a life, and the one-player duel loads. These are ordinary configurations players can choose.

In the duel screen, SciaSH is only created when GG.GameConfig.Data.Smoke is on. Every crash path in Update still calls SciaSH.Explosion1 or Explosion2 unconditionally, so turning smoke off makes the first death throw a null reference. Creating SciaSH anyway would be wasted work, so I'll guard each explosion call with a null check. The sound and the Dying and PowerUpEnd handling stay the same. In one-player mode, Pl[1] stays null, yet LoadContent and Update dereference it without checking. Guarding every use of Pl[1] would touch far more code. It's simpler to build a second ship at StartPosizion[4] that is never drawn or steered, and to call initBar2, because drawmenu2 still shows Pl[1]'s handicap.

I'll add two tests. The first runs with smoke and collision off, holds Down until the ship is Dying, lets time run, and expects Lives(0) to be 2. The second sets GG.currentGameQuadro to GG.GameQuadro.Deadmatch between menu presses, passes StartMenuScreen, and holds for 60 frames, expecting GameplayDuel still on top.